When a place or move mode is running in the town or in the house, nothing on screen lets the player leave it. The player should have a visible exit button for the whole time the mode is active, and it should go away again when the mode ends. Players need a clear way back to the plain town mode.

Today UIStatePlaceBase shrinks the HUD on entry and shows the move widget over the target. On Leave it hides that move widget and calls base.Leave. ExitMode returns to the plain town mode, but no on-screen control is tied to it during placement. I plan to handle the button in the base class rather than in each derived mode, so every outdoor and indoor place or move state gets it. It will be shown through WidgetManager.ShowWidget on entry, after the HUD shrinks, and hidden at the top of Leave before the move widget is hidden. I'll use a constant ID next to MoveOutdoorWidgetID and MoveIndoorWidgetID.

The widget with that ID still has to exist and be registered with WidgetManager, and its tap has to call ExitMode. That belongs in other files. A derived state that overrides Leave without calling base would leave the button on screen, so I should check the overrides. A test should confirm the button appears on entering any place mode, disappears on leaving, and returns to town mode when tapped.